The reply-parsing loop in this success handler uses vague local names (`prior`, `was`, `should`) that hide what they mean: the decoded reply text, whether the previous character was a semicolon, and whether parsing is still active. Readers must trace the loop to understand it. Rename these for clarity, with no change in parsing behavior.

When the command status is Success, the handler decodes `e.RecievedBytes` as ASCII into `prior` and walks it character by character. `should` gates the loop: it goes false when a CR (0x0D) is seen, and both LF and CR are skipped. `was` records that the last handled character was a ';', so a second ';' in a row adds '0' to `chr`. Any other character clears `was` and is added to `chr`. The comment above the loop already describes these rules, but the names work against it. I'll rename `prior` to `reply`, `was` to `afterSemicolon` and `should` to `keepParsing` so the code matches the comment.

This is only a rename. Every condition, the 0x0D/0x0A checks and the '0' placeholder stay exactly as they are. I'll leave `chr` and the `RecievedBytes` spelling alone, since that property probably belongs to another type. The names are method-local, so nothing else should need to change. Field splitting (empty fields, CR termination) should behave exactly as before.